After a jump, the camera's level-out gets queued again on every frame while the camera stays in the jumped state. One of those late calls can fire after the camera has already moved on, for example into tracking, and snap the framing back. Only one level-out should ever be pending, so that a newer camera state keeps its framing.

In the hasJumped branch of camScript, the code sets damping and smoothTime and then calls Invoke("cameraLevelOut", ...) on every frame, unless pcConfiguration is 1. The delay is 3.5 s when the player is not skydiving and 1 s when it is. Since the branch runs once per frame for as long as camState is hasJumped, dozens of level-out calls pile up. The ones queued last fire well after the first has changed state. The result is that a player who starts tracking after the level-out can get pulled back by a stale call.

The simplest fix is to guard each Invoke with IsInvoking("cameraLevelOut"), so nothing new is queued while one is still waiting. The first call still fires at 3.5 s or 1 s after entry, so the visible timing stays the same. I prefer this to CancelInvoke on state change, because that would need a hook at every exit path. playerScript's goToTrack and the NPCTest countdown have the same repeated-queue pattern and need the same guard. A test should track after the level-out, wait 2 s, and check that camState is still track.